ValidateOrder throws a NullReferenceException when it is given an empty list of path items, because it reads the first item's Node without checking that the item exists. An empty path should count as invalid and return false, so callers get a clean answer instead of a crash.

ValidateOrder sets valid by comparing localItems.FirstOrDefault().Node against SCNodeType.system. For an empty list FirstOrDefault returns null, so dereferencing Node throws. The doc comment even admits this. What I want is for an empty list to be rejected as an invalid path rather than treated as an exceptional case. The null-conditional operator does that in place: FirstOrDefault()?.Node yields a null nullable, and comparing that with SCNodeType.system is false. Valid is then false, and the loop condition (i > 0 && valid) never runs its body, so the method returns false. Adding an explicit Count check would do the same, but the one-operator fix keeps the method's shape and reads naturally.

A null element at position 0 of a non-empty list would also now yield false rather than throw. That seems acceptable. The doc comment needs to say that an empty list is not valid, instead of describing the throw. Tests should cover an empty list returning false, and should confirm that a normal path starting at the system node still passes.